Every test class builds its own fresh save and its own way past the screens that greet the main menu, and they have drifted apart. Death tests can inherit leftovers from earlier tests. They should start from the same clean, post-tutorial save and main menu as the other tests.

Today StartRun in DeathTests calls Game.Start, sets the tutorial, consent and gem-tutorial flags by hand, and sets the gems. It then restarts with its own script ("wait 3", "tap closeScreen", "tap btn_Cancel", then "tap btn_Screen"). The store, run and mission tests each keep their own copy of this setup with different waits and paths. Only the mission version gave each test a fresh data folder and cleared achievement progress. So a death test probably isn't isolated from what ran before it. I'm moving that setup into shared Game.NewSave and Game.ToMainMenu helpers and using them everywhere, so no class has to patch run state on its own.

Here, StartRun becomes Game.NewSave, then setting PlayerData.Gems and saving, then restarting through Game.ToMainMenu. Tapping btn_Screen becomes a separate Game.Play so the menu script stays generic. The gem tutorial has to stay marked as seen, so the shared helper's defaults must cover it. RunTests overrides GemTutorial=0 explicitly. The death tests should keep passing in any order.